In the guide window, the "more channels" and "fewer channels" buttons resize the window but do not reliably change the number of channel columns by exactly one. Each click should add or remove one whole channel column, since that is what the buttons promise.

Right now addChannelBtn_Click widens the form by one column's worth: 154 plus the vertical scrollbar width plus 10 plus 6, capped at the screen's working area. removeChannelBtn_Click shrinks it by the same amount, but never below MinimumSize.Width. The resize goes through splitContainer1, which probably normally has Panel2 fixed, since I restore that state afterwards. In that case the width change lands in Panel1 instead of the panel holding the channel columns. So numberOfChannelsFitInView may not change. I could move SplitterDistance by hand, but that would disturb the user's layout. It is simpler to fix Panel1 only for the length of each button's resize and then put Panel2 back, so ordinary window resizing still behaves as before.

Shrinking can also be blocked by a stale MinimumSize. Before removing a column, I recompute it from channelsPanelsHolder.DisplayRectangle.Width plus 240 minus one column width, with a height of 260. Adding is still capped by the working area, so at the screen edge a click may not add a full column. The test should therefore remove a column first and then add twice. After each click it should pump messages and assert that numberOfChannelsFitInView has changed by exactly one. It should also close the guide in a finally block.